Two steering bugs in the player ship. In tap mode with the script's default settings, TapTurnRetarder is larger than TurnSpeed, so pressing right turns the ship counter-clockwise. In the other mode, pushing the stick straight up never sets an upward target, so the ship won't turn back to face up.

In tap mode the turn step is h * deltaTime * (TurnSpeed - TapTurnRetarder). When the retarder exceeds the turn speed, that factor goes negative and the input direction flips, so right steers left. Taking the absolute value of the difference fixes the sign and keeps the magnitude as before. Swapping the order of the subtraction would only move the problem to the other case, so I use Mathf.Abs instead. In the stick mode, targetAngle is updated only when theta from Atan2(h, v) is nonzero. The guard was meant to catch the no-input case, where Atan2(0, 0) is 0. But straight up, with h equal to 0 and v positive, also gives 0, so that direction is dropped.

I'll test the input itself: update the target when h or v is nonzero. The ship still holds its heading when there is no input. Tests should cover two cases. First, after turning to roughly 90 degrees, pushing axis 0 1 brings up.y close to 1. Second, in tap mode with TurnSpeed 5 and TapTurnRetarder 20, right input ends with a clockwise eulerAngles.z, somewhere between 300 and 359.